In CharacterController, a few local variables have names that hide their meaning. In the traffic-jam height check, `deltaY` holds the terrain hill height. In `SetCharacterSpeed`, `x` holds the rigidbody's current speed. Rename both so a reader can follow the math at a glance, without changing any behavior.

In the height check, `deltaY` is assigned from `terrainHandler.GetHillHeightOnPosition(characterPosition)` and then added to `trafficJamSettings.TrafficJamHeight`. The name suggests a difference, but the value is an absolute hill height. In `SetCharacterSpeed`, `x` is `rigidbody.velocity.magnitude`, which reads like an axis component. That matters because the next line divides `speed` by it to get a scale factor, and `velocity.x` appears right after. Naming them `hillHeight` and `currentSpeed` makes both expressions self-explanatory.

This is a pure rename inside each method's local scope, so nothing outside these methods has to change. I'll check that the new names don't shadow a field or another local in those scopes. I'm leaving the division as it is. It still divides by zero when the body is at rest, but fixing that is a behavior change and belongs in a separate change. No test is needed beyond confirming that existing behavior and compilation are unchanged.